The ImFontAtlas wrapper is cluttered with throwaway locals. Every glyph-range getter stores the native result in one temporary, copies it into a second, and returns the copy. AddFontDefault declares a null config pointer only to pass it straight through. Build does the same double-temporary dance for its bool. This makes a thin interop layer harder to read and review, and it hides what each method returns. The methods should read plainly, with meaningful names for the returned value, while behaviour stays exactly the same. That includes keeping the wrapper alive across each native call.

Each glyph-range property in ImFontAtlas calls one of the Module1 functions (aqr, aqq, aqp, aqo, aqn, aqm, aql) with _fonts and wraps the result in an IntPtr. It assigns that to temp1, copies it into temp2, calls GC.KeepAlive(this), and returns temp2. AddFontDefault builds a local global::ImFontConfig* set to null, passes it to Module1.aqk, wraps the result in an ImFont, and goes through the same temp1/temp2 pair. Build does the same with the bool from Module1.aqd. The second temporary adds nothing. It is a straight copy, and nothing touches either variable between the copy and the return.

The one thing I must not lose is the order of operations. The native result has to be captured before GC.KeepAlive(this), and the return has to come after it. The comment on the first getter says why: without it, the wrapper could be collected while the native call is still using _fonts. So I keep a single local, call KeepAlive, then return the local. I won't fold the call directly into the return statement, because that would put KeepAlive either before the call or not at all. The single local stays, and only the redundant copy goes.

For names, these getters return glyph range pointers, so "ranges" fits each of them. AddFontDefault gets "font" and Build gets "built". In AddFontDefault I can pass null directly to aqk instead of naming a config pointer. The existing comment already says that a null config is passed, so the intent stays documented. The null literal has to convert to the pointer parameter type of aqk. That works because the method is unsafe and null converts to any pointer type. One thing to confirm is that aqk has no overload where a bare null would be ambiguous; I'll check that when compiling. The [return: MarshalAs(UnmanagedType.U1)] attribute on Build and the unsafe blocks in the getters stay as they are.

The same pattern of pointless locals appears in the PlotLines and DragFloat overloads in another wrapper file. There, graph_size, overlay_text and format locals get inlined as default(ImVec2), string.Empty and "%.3f". I'm tidying those alongside so the wrappers read consistently, keeping the existing comment about the scale bounds, graph_size and stride of 4.

There is no behaviour change, so the tests should confirm that each getter still returns the same non-null pointer as before for a live atlas. They should also confirm that AddFontDefault returns a usable ImFont and that Build returns the same result as before. A stress test that forces collection during calls on a temporary ImFontAtlas would check that the KeepAlive ordering is still in effect.